When the ride remake dialog opens with no page chosen, the unlock tab gets entered twice instead of once, so its setup work runs twice. Opening with no page chosen should select the unlock tab and enter it exactly once, as any other tab is.

When `_curPage` is -1, the current code calls `_SetLogic(PAGE_ACTIVATE)`. Per its comment, that switches to the unlock tab, enters it, and sets `_curPage` to 0. The method then calls `_dialog.SetCurSelPage(_curPage)`, and the code further down enters the selected page. So in the no-page case the unlock tab is probably entered twice, once inside `_SetLogic` and once on the normal path. Any per-entry setup or refresh therefore runs twice on first open.

I plan to assign `_curPage = PAGE_ACTIVATE` directly. That lets the shared path below do both the selection and the single entry. I would rather not remove the later entry and keep `_SetLogic`, because the later path also serves callers that already have a page. I still need to check whether `_SetLogic` does anything beyond setting `_curPage` and entering that the later path skips. A test should open the dialog with no page and confirm the unlock tab is selected and entered exactly once. It should also confirm that opening with a preset page behaves as before.